When the equip info panel plays its title intro, the title slides into place while it is still invisible. The effect that should mark the title landing then switches on before the title has faded in. The slide should happen together with the delayed scale and fade, so the effect appears when the title visibly lands.

In the title intro, the scale tween on titleImg waits for `time` before starting, and so does the fade to alpha 1. The DOLocalMoveY tween back to oriLocalPos.y has no delay. It runs for 0.35f from the moment the panel opens and its OnComplete enables titleEff. So the move finishes while the title is still transparent, and the effect can show up before anything is visible. The comment above it even describes this.

The smallest fix is to give the move the same SetDelay(time) as the other two tweens. The 0.35f move then overlaps the start of the 0.4f scale and the 0.55f fade, and titleEff turns on after the title has started to appear. I'll also shorten the comment to drop the note about the missing delay. A check should confirm that titleEff stays inactive until roughly time + 0.35f.